The string builder used to collect queued QueryRq aggregates, and to build aggregate XML elsewhere, goes by an unclear type name, ibq41b. That makes the code hard to read and search. Code should refer to the builder by a descriptive name so maintainers can tell at a glance what queuedAggregates and the ca() builders are.

In this class, queuedAggregates is declared and reset in da() and b() as nsoftware.core.j2cs.ibq41b. The builder class itself is being renamed from JavaStringBuffer to JStringBuilder, and a global alias maps ibq41b onto JStringBuilder. Because that alias exists, the old spelling would probably still compile. I'd rather write the real name at each declaration and each construction, so that a reader lands on JStringBuilder directly. That matches the other ca() implementations, which now create JStringBuilder builders too. I'm leaving the alias in place for files I haven't converted yet.

Nothing changes in behaviour. The field keeps the same type identity, and da() and b() still reset it to a fresh, empty builder. The other uses of queuedAggregates, such as appending in AddToQueue, still need a check to confirm the methods they call exist on JStringBuilder. A test should queue some aggregates, call b() or da(), and confirm the queue comes out empty with the output unchanged.